Cancelling a TXT conversion while the last PDF is being processed does not register as a cancel. The run logs a "Conversion error" for that file and reports completion. After a finished run, a late progress update can also overwrite the final status and bar. Users should see an accurate outcome.

In ConvertWorker each job sits in a try with a specific catch for unreadable PDFs, followed by a general catch (Exception ex). That general catch swallows an OperationCanceledException thrown during a file's work. It adds the file to res.Errors and logs "Conversion error". When this happens on the last job, nothing after the loop probably notices the token, so the run looks completed. I'll put a `when (!(ex is OperationCanceledException))` filter on the general catch. The cancel then propagates to the awaiting code and takes the existing cancel path. A filter is cleaner than an extra catch-and-rethrow block because it never catches the exception at all.

Separately, progress reports are probably posted to the UI context. The last one can still be queued when the awaited worker returns. It would then run after I set progressMerge to its Maximum and write "Completed". A `Task.Yield()` before those assignments lets the queued report run first.

A test should hold the logger's lock so the worker stalls on the last PDF, then click cancel. It should check that the dialog reads "Cancelled: Conversion cancelled." and that the log has no "Conversion error".